In the field-serialization helpers, getLayerFields has two locals whose names differ only by the case of one letter: xlayerfields, the XRField result being built, and xlayerFields, the layer cast to ILayerFields. Reading or editing the method, it is easy to mix them up, and a slip would still compile. The table-based helper reuses the same result name. I want the names made clearly distinct and consistent across both methods. Nothing else should change: behaviour, return values, error handling and the serialized output must stay exactly as they are.

Today getLayerFields checks whether the layer is an ILayerFields and casts it into a local named xlayerFields. It then builds an XRField into a local named xlayerfields. The two names differ only in the case of the "F". The method reads FieldCount through the cast and stores it on the result. A failure there is treated as zero, and in that case the result is set to null. Otherwise it sizes Classes, loops over the fields pulling the alias and visibility from get_FieldInfo and the name and type from get_Field, and fills Classes[i]. Both objects show up on nearly every line of the loop, sometimes on the same line, as in "xlayerfields.Classes = new XRFieldClass[xlayerFields.FieldCount]". That is hard to read correctly.

The real hazard is that both locals are live in the same scope. Because of that, swapping one for the other by mistake can still compile: the result and the source both expose FieldCount. It would quietly produce wrong output. So the need is readability and resistance to future mistakes, not a defect in current behaviour.

I'll call the result xFields, matching the "x" prefix the method already uses on locals such as xFieldClass, xFieldInfo and xFld. The ArcObjects cast becomes layerFields, with no prefix. The split between the two is then visible at a glance. I considered renaming only the interface local, but the result name also appears in the second helper, which builds an XRField from a table, so I'll rename it there too for consistency. That helper has no case clash of its own; its source objects are table.Fields and tFields. Renaming is the smallest change and doesn't restructure the loop bodies, the esriFieldType prefix stripping, or the inner try/catch around FieldCount. I'm deliberately not restructuring anything, such as caching FieldCount in a local or merging the two methods. That would change the shape of code whose quirks are intentional: the swallowed exception counts as zero fields, and the return value is null when there are no fields.

Every occurrence has to be changed, and none missed. In getLayerFields that covers the declaration, the FieldCount assignment in both the try and catch branches, the null-on-zero check, the Classes allocation, the loop bound, both getters, the Classes[i] store, the null in the outer catch, and the return. In the table helper it covers the declaration, the FieldCount assignment, the null-on-zero branch, the allocation, the Classes[i] store, and the return. Any reference I miss will fail to compile, except where it would resolve to the other local. Since both old names disappear together, a leftover would not bind to anything.

The renamed locals are method-local and the public signatures don't change. No callers or other files should be affected. The XML docs and the explanatory comments don't mention the local names, so they can stay as written.

Tests should confirm behaviour is identical. A layer that isn't an ILayerFields still returns null. A layer whose FieldCount throws or reports zero returns null. A layer with fields returns one XRFieldClass per field, with the name and type from the field, "esriFieldType" stripped from the type, and the alias and visibility from the field info. For the table path, a zero-field table returns null, and a populated one yields Classes of matching length.